AESEncryptString is not reliable when several threads call it at the same time. Concurrent calls can corrupt or throw on the shared cache of encryptors, or give bad ciphertext. It needs to behave correctly under concurrent use, because callers run it in parallel.

AESEncryptString builds a cache key from encryptKey, startKey and startIv. It checks AESEncryptDic with ContainsKey and, on a miss, creates a RijndaelManaged and stores a transform. It then encrypts through a crypto stream and returns Base64. Two things break under concurrency. The check-then-add on a plain Dictionary is not atomic, so two threads can race on the insert or corrupt the dictionary. The cached ICryptoTransform is also reused across calls, and a transform instance generally is not safe to use from two threads at once.

A ConcurrentDictionary would fix only the insert race, not the shared transform, so I wrap the whole lookup, insert and encrypt path in one lock. That serializes all encryption; I accept that cost. I lock on typeof(Dictionary<string, ICryptoTransform>), which is unusual, since any code that locks the same Type object shares this lock. A private static object would be cleaner. The decrypt path probably has the same pattern and still needs a look. A test should run many parallel encryptions with the same key and confirm they all complete without exceptions and give the same output as a single-threaded call.